Exporting fails when the source XML file name has no second underscore after the timestamp, for example a name like prefix_20130409161312.xml. Parsing the timestamp from the name throws instead of carrying on. Such names should be accepted, and a name that does not yield a usable 14-character timestamp should fall back to the current date and time.

Two places in this model parse the export file name the same way. They lower-case the name and drop everything up to and including the first underscore. Then they strip ".xml" and cut at the next underscore, expecting something like 20130409161312_0001. When there is no second underscore, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The length check right after already handles bad input by falling back to SikibetuUtil.GetDateTimeStrDateAndTime() whenever the result is not 14 characters. So the crash only stops the code from reaching a fallback that already exists.

The smallest fix is to keep the whole remaining string when there is no underscore and cut only when there is one. The existing 14-length check then decides between the parsed timestamp and the current time. I apply this to both occurrences and replace the comment that documents the throw. Tests should check that "x_20130409161312.xml" yields 20130409161312, that "x_20130409161312_0001.xml" still does, and that "x_abc.xml" falls back to the current date and time without throwing.